Several test classes each carry their own copy of the same timer loop that types a reason into the modal delete dialog and accepts it, and InDialog is duplicated the same way. Copies drift and clutter the tests. The tests should share one helper instead, with behaviour unchanged.

In CalendarBookingTests, the delete step starts a 200 ms Timer around the delete menu click. On every tick, each visible modal form that has a TextBox gets "moved away" typed into it and its AcceptButton clicked. Modal forms without a TextBox are closed. NamedResourceTests has the same loop, which also collects the captions so it can assert the dialog was "Delete Appointment". CalendarMoreTests has a further copy. The InDialog helper is repeated privately in ClinicalTests and ClinicalJobTests.

I'll move this loop into the shared JobHelpers module as a function next to Answered. It takes the step and the text, and returns the captions the same way Answered does, so NamedResourceTests can still assert on them. Here the test only needs the call, and it can ignore the returned list. I'll move InDialog into the same module, drop the private copies, and delete CalendarMoreTests' duplicate delete test because this file already covers it. The assertions stay as they are: the appointment row is gone and it is no longer shown in the scheduler.